The accessor on the run-space context that hands out element run-space proxies is called GetRouteManager, which misleads anyone reading expression-evaluation code. It has nothing to do with routing. It is the pool that proxies are rented from and returned to. Every call site that builds a proxy for a seize step, a condition, a distance, an unload time or a changeover reads as if it talks to a routing component. The accessor should be renamed across the project so it describes what it does.

In this container class, two places set runSpaceContext when a seize step exists. Each casts the context node to ElementRunSpace, calls GetRunSpaceContext().GetRouteManager().A(...) and passes the node, its CurrentLocationParent, the seize step's ParentObjectRunSpace2 and the resource's TableRows. The reset path takes the proxy back out of runSpaceContext and hands it to GetRouteManager().A(proxy), then clears the field. The comment there already says reset "hands that proxy back to the route manager". So the object's job is to rent and return proxies, and the name GetRouteManager hides that.

I am renaming the accessor to GetRunSpacePool, not adding a second alias next to the old name. Two names for one object would leave readers guessing whether they differ. The rename has to reach every caller, or the build fails. That includes the facility condition and merge-proportion code, the agent distance evaluation, transporter group handling, unload-time and task-sequence steps, inventory entries, constraint logic and link runtime. Four of those callers use AcquireProxy, Acquire or Rent instead of A. I am leaving those method names alone and touching only the accessor. The comment in this file that mentions the route manager should probably be updated to say pool too.

Behaviour should not change. The same object is returned with the same arguments, and the acquire and return pairing stays the same. A test should still check that after a seize step is reset, the proxy goes back to the pool and runSpaceContext is null. Existing tests for seize and release should pass unchanged. It is worth searching for reflection or string references to the old name before finishing.